The signup tab fragments hosted by GoSignupTabBarViewModel do not agree on which ViewPager they belong to. Each one points at a different resource id, such as viewpager_content, ViewPager or vpOnboarding. All signup pages should appear inside the signup activity's single pager, so that navigating to any tab lands it on screen.

AddressInfoTabFragment's MvxViewPagerFragmentPresentation attribute names _.viewpager_content as its ViewPagerResourceId. Its sibling signup tabs use _.viewpager_content, Resource.Id.ViewPager or Resource.Id.vpOnboarding, yet all of them declare GoSignupTabBarViewModel as the host. MvvmCross looks up the pager in the host activity by that id. If the host layout probably has only one pager, the goSignupTabBarActivityLockableviewPager, then every mismatched id fails the lookup, and those pages never get added to the adapter.

The fix is to point every GoSignupTabBarViewModel tab at goSignupTabBarActivityLockableviewPager. In this file the alias _ stays in use for it, matching the rest of the file. Other hosts have the same problem and need their own ids corrected: the PersonalInformation tabs should use pager, and the DocumentVerification tabs should use view_pager. I still need to check that each of these ids exists in its host's layout. A test should open each signup tab and confirm that it is attached to the lockable pager.